The media preparation status enum is cluttered with many alias names for the same four states, such as IN_PROGRESS, InProcess, Active and Processing all meaning Preparing. Code across the model and view model uses whichever alias it likes, which makes status checks hard to read and search. Reduce the enum to its four real states, NotReady, Preparing, Error and Ready, and update every use accordingly.

WELSATROMediaPreparationStatus really has four states: NotReady, Preparing, Error and Ready. On top of these it declares a long list of aliases with equal values, for example NOT_STARTED, Waiting and Uninitialized for NotReady, IN_PROGRESS and InProgress for Preparing, Failed for Error, and COMPLETE and Completed for Ready. Because the values match, comparisons behave correctly today. The problem is readability. In this file IsAnyMediaPreparing tests IN_PROGRESS on media and subclips, the project status update compares against COMPLETE and then sets IN_PROGRESS, and the start-time check looks for NOT_STARTED. Other classes use Active, Failed, Waiting and Completed for the same states. Nobody can grep for "preparing" and find every place that means it.

I am deleting the aliases rather than marking them obsolete, so the compiler points me to every use that is left. Each alias maps mechanically to its canonical member, so behaviour should not change. That includes the rule that a project whose bins report Ready but still has media preparing is treated as Preparing. Other places still need a look: the media, subclip and view-model classes, plus any other file or reflection-based code that refers to the old names. Serialization does not use these names, since m_Status is NonSerialized. A build that compiles with no alias left is the main check. A small test should confirm IsAnyMediaPreparing and the Ready-to-Preparing override still behave the same.